When the issuing environment is changed in Config › Fiscal, only the ACBr engine's ini is updated. The company record keeps its old environment, so the Assistente's monitor keeps working in the wrong one. Saving Fiscal settings should update both, and a new database should start out in the engine's current environment.

Today the Fiscal panel's save loads the first Empresa by Id, writes the series, last numbers and CSC for production or homologação depending on Producao, and puts the environment into the ACBr ini. Empresa.Ambiente is never touched, and the Assistente's monitor reads the environment from there. So the two drift apart. The fix is to set empresa.Ambiente inside the same save, on the empresa row it already loads, from Producao cast to TipoAmbiente. It has to be the enum's number, because the monitor compares it to the notes' tpAmb. I store the enum number and not a separate flag or a fresh ini read at monitor time, since the record is what the monitor already uses.

Seeding matters too. The code that creates a new database should set empresa.Ambiente from Dados.ACBrNFe.Config.Ambiente, so a fresh company already matches the engine. Tests should check two things. A new database built with the engine in homologação gets that value. And the Fiscal round trip should start in production and then save homologação, so the stored value really changes, which means the engine setting has to be fixed before NovoBanco runs.